Every caller of VELTEVIKMessenger.FlashMessage must pass a second argument. That means a parent form for exceptions, even where none exists, and an args dictionary for message codes that read no keys. Callers want to leave these out so that null is used without writing it.

Two public static overloads of FlashMessage exist. FlashMessage(Exception, FrmBasCore frmParent) builds an FrmBasError and an argument dictionary and always returns OK. FlashMessage(string AppMessageCode, Dictionary<string, object> args) shows a box captioned with "solleDor". Its own summary already says args may be null for codes that read none. So callers may pass null explicitly, and the new forms add more calls, each passing this as the parent. The simplest fix is to give the second parameter of each overload a default of null. I prefer this to adding one-argument overloads because the bodies must already cope with null args, and defaults keep one body per overload.

The two overloads differ in the type of the first parameter, so a one-argument call whose argument is not a bare null still resolves to exactly one of them. I still need to confirm that the exception path copes with a null frmParent, probably by using no owner. A test should call both one-argument forms and pin down that the exception overload still returns OK.